Several short, cryptic local variable names make the code harder to read. One example is the single-letter regex used to check whether the template URL file holds a valid URL. These should get descriptive names so maintainers can see at a glance what each holds. Behaviour must stay exactly the same.

The code reads the template file under ConstantsEnums.WorldToolsFolder plus ConstantsEnums.WorldToolsTemplateUrl and trims its contents. It then builds a Regex named r and tests the text against it. On a match, the text becomes configImportSixPath. The pattern accepts a scheme, then "//", then allowed characters, with an optional fragment. Nothing is broken here. The name r just says nothing about what the regex is for, so I'm renaming it to urlRegex. This is part of a wider naming cleanup; elsewhere, loop variables called i become names like categoryName and gameName.

I'm leaving the pattern text, the IsMatch call and the assignment exactly as they are. Tidying the regex or moving it to a static field would mix a change in behaviour or structure into a pure rename. The variable is local, so no other code refers to it. Since nothing observable changes, the existing behaviour is the check. A valid URL in the template should still set configImportSixPath, and a non-URL should still leave it untouched.